When a main weapon note breaks a Clayman, the burst goes off and the shard flies away from the note, but the shard then does nothing where it lands. It should burst a second time at the point it was flung at, dealing damage with knockback there. The break then pays off twice, and a test should confirm the landing burst happens.

Right now the Clayman weapon breaks into a "Clayman Burst" KnockBackAOE and a plain "Clayman Shard" Projectile. The shard carries no behaviour for when it arrives. I plan to have the shard stop being destroyed once its pierce runs out and instead be destroyed when it reaches its target. I'll hang a SpawnOnTargetReached on it that spawns a DamageAOEWithKnockback named "Clayman Shard Burst". The Glitzkrieg coin already uses the same SpawnOnTargetReached pattern. Its definition is changing in the same edit, and its burst part probably needs a separate look so nothing is lost by accident. I'm reusing that existing component rather than writing a new landing hook, so the shard follows a spawning path the project already has.

The test ClaymenBreakGalesPushAndFistsFetch already checks that a note breaks the Clayman and that an enabled "Clayman Shard" projectile exists within a second. I'll extend it to also wait up to a second for an enabled AOE whose name starts with "Clayman Shard Burst". I'll update the comment to say the shard bursts where it lands. One edge case is whether the shard can reach its target within that window at its speed, so the test timeout should stay in line with the shard check.